Other players don't appear on the minimap in multiplayer games. Once a remote player's slot avatar is set up, that player should get a minimap marker, and the marker should be cleaned up with everything else when the slots are cleared.

Today DF325_1cc88a35d7a92370248a11a6f7759024dcd84cfe(object slot) is an empty stub, so nothing happens when it is reached. My reading is that DF325_3af90faf… calls it for every slot except the local player's, after that slot's avatar is set up. That makes it the natural point to add a minimap marker for a remote player. AddMP already creates such a marker and keeps it in the list that SmartFoxHandler destroys when it clears the slots. Nothing else seems to call AddMP, so the stub is probably its only missing caller. That call chain still deserves one more check before I rely on it.

Forwarding the slot straight to AddMP is better than writing new marker code here. It means creation and teardown share one list, which keeps clearing correct without extra bookkeeping. I keep the stub's signature so its callers don't change.

Edge cases to watch are a slot whose player rejoins and a local slot reaching this path by mistake, either of which could duplicate markers. A test should confirm that each remote slot with an avatar gets exactly one marker and none is made for the local player. It should also confirm that clearing the slots removes them all.